Many test classes repeat the same setup by hand. Each one finds the example client data/kassa.prg, copies it into a fresh temp folder and points the till's Globals at it. Every copy can drift from the others. The setup should live in one place so each test sets up a copy of the example client the same way.

In DevicesTests the constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds data/kassa.prg. It then creates a "devices_<guid>" folder in the temp path and copies the file there. After that it sets Globals.Mandant, ActualStammPath, iniVar.LfdPath and iniVar.FinanzPath before calling LoadStamm. The same block appears in the print, till, abr, ecr, svc and stammtest setups, and the MainForm tests have their own BeispielMandant helper. I am splitting this into two steps rather than one combined helper. The reason is that ServicesTests appends a [Mobile] section to the prg before pointing Globals at it, and StammTests only sets Globals.MachineNameTaste in its constructor.

Kopie(name) therefore returns a new name_<guid> folder holding the copy. It can initialise the readonly dir field directly. Mandant(dir) sets the four globals. DevicesTests then calls Mandant in its constructor and still loads the stamm itself. The folder prefix stays "devices", so temp names look as before. The old MainForm helper also asserted that the root was found. The shared one does not, so a missing data folder will now probably fail inside File.Copy or Path.Combine instead. The existing tests should keep passing unchanged.